The main form has two confusingly named members that make the code hard to follow. The menu item that opens the connection settings dialog is still called toolStripMenuItem1, and its click handler is named to match. The handler that re-syncs the config tree with the port modes is named MainMenutrip_MouseEnter and documented as firing when "the menu is entered", yet it is wired to the config tree group box's MouseHover event. Both should be renamed to say what they actually are, and the doc comment should describe the real trigger. Behaviour must stay exactly the same.

Today the settings item under the 通讯 menu is named toolStripMenuItem1. Its handler, toolStripMenuItem1_Click, opens a dialog seeded with the current endpoint. The connect code also calls this handler directly after a failed connection and after a SocketException. Separately, MainMenutrip_MouseEnter is subscribed to ConfigTree_Groupbox.MouseHover and called after the ComSet dialog returns OK. The name and its summary both point at a menu, so anyone reading either one looks in the wrong place.

I'm doing a pure rename, with no change to wiring or logic. The settings item becomes Settings_menu and its handler becomes Settings_menu_Click. The sync handler becomes ConfigTree_Groupbox_MouseHover, which follows the designer's Control_Event convention and names the control it is actually attached to. I could also move the sync onto a real menu MouseEnter, as the old name hints, but that would change when the tree refreshes, and that is not what's asked. I'll reword the summary to say the refresh happens when the mouse rests on the tree's group box. I'll keep the note about fixed-position nodes: one root and four port children in COM1..COM4 order.

Several places have to move together. In the designer I need to update the field declaration, the instantiation, the DropDownItems array, the Name property and the event subscriptions. I also need to update the three direct calls in the connect error paths and the call after cs.ShowDialog. There is one real trap: resources.ApplyResources now takes the key "Settings_menu". The .resx files, including every localized one, probably still key the item's text, image and so on under "toolStripMenuItem1". Those entries must be renamed, or the item silently shows up blank. I'll check every culture's resx. I'll also search for any remaining string or reflection use of the old names.

To test it, the project should build. The settings item should show the same localized text in each culture, and clicking it should open the seeded dialog. A failed gateway connection should still bring up that dialog. Hovering over the config tree group box should still rebuild the tree from the COM port modes.